In the shop, after the A08 artifact is unequipped, the score bonus label still says x7 and the bonus icons still show the x7 sprite until the scene reloads. The shop should always show the x7 bonus text and icons while A08 is equipped, and the x5 versions otherwise.

Right now `MenuShop.OnArtifactEffect` only does something when A08 is found and `isEquip` is true. In that case it localizes `lb_5x` with `Game_Shop_X7_Description` and sets every `item_x5_icons` sprite to "lobby_buff04". Without A08 it changes nothing and trusts the scene defaults. Once the menu has shown x7, unequipping A08 and reopening the shop leaves the x7 text and icons in place. Nothing ever resets them.

The fix is to set both states on every call. I compute one `isX7` flag, localize `lb_5x` to the x7 or x5 description, and set the icons to "lobby_buff04" or "lobby_buff02". I keep the null check on `item_x5_icons`. Setting the label from code means it needs a localized x5 string. So I add `Game_Shop_X5_Description` next to `Game_Shop_X7_Description` in the `KiwiDefines` CSV enum, and the CSV data probably needs a matching row. The test should equip A08 and check for "Score x7 for one game". It should then unequip A08, reopen the shop, and check for "Score x5 for one game".